The ladder mode has its own rank reward table, but the client never loads it, so the game cannot tell a player which reward their current rank earns within their ladder grade. The reward screens need this to show the right items, label and effect for a rank. Rewards can also change from week to week, so a table made for a specific week should win over the default one when it exists, the same way the ordinary rank rewards already work. A rank that no reward row covers should simply yield no reward, not an error.

Today DataManager loads the normal rank rewards through LoadRankRewardAssetInfo into _rankRewardAssetInfoMap keyed by rank_id, and it loads the ladder rank info, but nothing reads the rankreward_ladder data. Ladder rewards also differ from the normal ones in one key way: each row belongs to a grade, and the same rank range can appear once per grade. So a flat map keyed by rank_id, like the existing one, cannot hold them. I will give ladder rewards their own loader that fills a map from grade to a dictionary of rows keyed by rank_id, cleared at the start so a reload does not stack up entries.

For the file choice I follow the week rule the doc comment describes for LoadRankRewardAssetInfo. When a week time is passed, I turn it into a C# date with TimeManager.ToCSharpTime and look for rankreward_ladder_ followed by the yyyyMMdd date. If ResourceManager.Has finds it, that file is used. Otherwise, and always when thisWeekTime is 0, the plain rankreward_ladder file is used. The startup load calls it with no argument, so the default table is in place at boot, and callers that know the week can reload it later. Each record is read in a fixed order: rank_id, rank_min, rank_max, view_effect, three reward items decoded from the reader, a 32-byte rank string index, a 128-byte display resource name, and the grade last. The field order has to match the data tool's output exactly.

For lookups, callers have a rank, not a rank_id, so I add a query that scans the grade's rows and returns the first whose range holds the rank, counting both ends. An unknown grade, or a rank outside every range, gives null, and the reward UI has to handle that. One edge case: Dictionary.Add throws on a duplicate rank_id within one grade, so the data must keep rank_ids unique per grade. Ranges that overlap would make the answer depend on dictionary order, which is another data rule to keep. Elsewhere, the RANK_REWARD_LADDER_INFO type and the _rankRewardLadderInfoMap field need to exist. The rewardItemInfo array probably has to be allocated with three entries in the constructor, which still needs a look. Separately, LoadEventDropItemSettingInfo gets a default settingID of 0, probably because some call site now calls it with no argument.

A test should pin down several things. The dated file is picked when it exists, and the default file is used when it is missing or when the time is 0. Rows land under the right grade. Lookups at rank_min and rank_max both match. A rank just outside a range, or an unknown grade, returns null. Loading twice leaves no stale entries.